Each creature AI checks its editor-set behaviour against a different set of values: Undefined/Wanderer/Stationary here, None/Peaceful/Ferocious or Agressive in others. So the same setting means different things per creature and cannot be saved or edited the same way. Every creature should read one shared behaviour setting: normal, stay, stay-with-flip, or patrol.

In this AI, Undefined is the only value that counts as active. The sleepiness-driven choice between SearchPlaceToSleep and Wander runs only when the behaviour is Undefined, and when that choice lands on Wander, FSM starts both Wander and IncreaseSleepiness. Wanderer and Stationary both fall into Stay, and that coroutine polls once a second until the state leaves Wander or the behaviour becomes Undefined. The other creature scripts use their own enums for the same idea, so one stored value maps to different meanings per creature.

I am moving this file to the shared AIBehavior enum: Normal replaces Undefined as the active case, and Stay and StayWithFlip replace Wanderer and Stationary as the idle cases. Renaming the values only inside this file would keep the mismatch with the other creatures, so I am not doing that. Patrol has no case here, so in Wander it probably starts no coroutine. That gap should get a look but is not in scope. The comment on the switch still says "undefined-behaviour" and should be updated. A test should pin down three things: Normal with sleepiness above 70 leads to SearchPlaceToSleep; Stay or StayWithFlip keeps the creature idle in Wander; and switching to Normal releases the Stay loop.